The nationality-visibility property on the author view model compares both collectivity genres against a bare literal 3. Nobody reading it can tell which genre that is. It should use the project's named constant for the "international" genre instead, so the rule is readable and stays in step with the rest of the code.

The getter returns true in two cases. The first is when IdGenreCollectiviteWelnolia is null and IdGenreCollectiviteObvoLio is set and not 3. The second is when IdGenreCollectiviteWelnolia is set and not 3. That matches the comment: the Welnolia genre wins when set, the ObvoLio genre is the fallback, and nationality is hidden when neither is set. The only problem is the magic number 3. It duplicates a value that probably already exists as Constants.Collectivite.Genre.IdInternationale, and if that id ever changes, this check would drift out of step.

I'll swap the literal for the constant in both comparisons and leave the null handling and the precedence alone, so behaviour stays identical. I could restructure the expression around a single "effective genre" variable. I'm not doing that, to keep the change minimal. I still need to confirm the constant's type compares cleanly with the nullable ints and that its value really is 3. A test should cover the cases where both genres are null, only ObvoLio is set to the international id, and Welnolia is the international id while ObvoLio is something else.